Some helper steps in the workshop module commit the transaction their caller passes in, right after running their update. The first example is the step that changes a contact's transaction type. Once such a step runs, the caller's transaction is finished, and any later statement on it fails or runs outside the unit of work. These helpers should leave committing to whoever owns the transaction, so that a multi-step operation commits or fails as a whole.

Today three places call transaction.Commit() whenever a transaction is passed in. They are the update of the contact's TIPO_TRANSACAO, the update that sets the service type, and the block that calls formasPagamentoModulo.AtualizaClienteNF. The comments beside them admit the problem: the shared transaction is finished after that point, so any later step that gets the same object runs on a dead transaction. The cause is that these helpers act as if they own a transaction they only borrow. I'll drop those commits and let the outer method decide when to commit. Keeping the commits and having callers open fresh transactions would break atomicity, so I reject that. The catch blocks still need a look, since they may roll back the shared transaction themselves. When the transaction is null, each call stands alone, and I'll keep the comment that says so.

The existing tests use a TransacaoGravada stub that records whether it was committed. The new test calls TrocarTipoTransacaoContato through reflection. It should confirm that the UPDATE CAC_CONTATO SET TIPO_TRANSACAO statement still runs and that the stub's Confirmada flag stays false. I should probably add similar checks for the service-type step and the AtualizaClienteNF step.